Two problems in the payroll data adapter. Deleting calendar rows in EMP_CLD for a given employee number fails with a malformed statement when the number contains an apostrophe. Separately, the insert, update and delete routines for employee allowances (EMP_ALW) ignore whether the caller asked to run inside a transaction: two always run outside one and update always runs inside one. Callers that group allowance changes with other work, or expect standalone behaviour, get inconsistent commits or rollbacks. Both operations should behave correctly and follow the caller's transaction choice.

The EMP_CLD delete builds its statement by concatenating EMPNO directly between single quotes inside an IN clause, while the date range already goes through @FROMDATE and @TODATE parameters. Any apostrophe in EMPNO ends the string literal early, so the statement is malformed. The smallest fix that keeps the current shape is to double every single quote in EMPNO before concatenating. Binding EMPNO as a parameter would be cleaner, but an IN list does not take one parameter for several values. Before settling on this I still need to check the callers: if any caller passes a pre-joined list like A','B, doubling the quotes would break it. The change only makes sense if EMPNO is always one employee number.

In the three EMP_ALW routines, the second argument to DbConn.ExecuteNonQuery is hard-coded: false for the insert and the delete, true for the update. Each method already has bWithTrans in scope, so the caller clearly means to pick the transaction mode and the literals simply ignore it. I'll pass bWithTrans straight through in all three. Statement preparation, parameter dictionaries and the ErrMsg handling stay as they are.

Callers that never pass true will now run the update outside a transaction, where it used to always run inside one. I should look at callers of the update to confirm none relied on the old forced behaviour. For tests, I want a delete against an employee number containing an apostrophe to succeed and remove only that employee's rows in the date range. I also want a sequence of allowance insert, update and delete under bWithTrans set to true to roll back together on failure.